The 0.05-second minimum clip length is typed out as a bare number in several places: the start/end field checks in the main window and the project's export validation. If one copy changes and the others don't, the editor and the export check will disagree about what counts as too short. I want one shared definition of the minimum. While I'm in this code, I also want a few unclear local and parameter names tidied up.

Today the trim fields reject a new In unless it is below the end minus 0.05, using the newly typed Out if it parsed and c.Out otherwise. They reject a new Out unless it is above c.In plus 0.05, and that c.In may already be the new value. The project check separately rejects any clip where Out minus In is under 0.05. I'll make all three read one shared value, Timeline.MinLength, which must hold 0.05 so behaviour stays the same. I'm keeping the comparison operators exactly as they are. The field checks are strict in both directions, while the project check lets a span of exactly the minimum pass. Normalising that is a separate decision. The comments that quote 0.05 remain accurate as long as the value does not change.

In the text list refresh, the local copy of _textIndex is only an alias, so I'll read the field directly. One thing still needs a look first: assigning ItemsSource could raise SelectionChanged. If that handler changes _textIndex without checking _loading, reading the field afterwards would behave differently. The other renames (warnings, sourceStart, shrink, projectFile, map) are purely cosmetic. Tests should check that an In of 9.96 against an Out of 10 is rejected, and that the project check fails a clip 0.04 s long.